In CMonGrid, the insert-and-shift routine and the full relayout routine both keep the item count in a local called `num`, which says nothing about which count it holds. The insert logic is subtle because the list grows before items shift, so the name should say that it holds the count before growth. Behaviour must stay the same.

In the insert path, `num` takes `m_lstItems.Count` before a null slot is added. The shift loop then runs from `num - 1` down to `index` and moves each non-null item up one cell. The comment has to explain that `num` is the old count, because the name gives no hint that it means the size before the `Add`. If someone later moves the read past the `Add`, the loop starts at the new empty slot instead. Renaming it `oldCount` puts that fact in the name, and the comment can then state the invariant directly: the loop starts below `oldCount`.

The full relayout routine also uses `num` for the count it loops over when calling `setItemPlace`. I'll rename that one to `nCount` so the two locals are told apart.

Nothing else has to change. The locals are private to their methods, and every comparison and bound stays exactly as it is. A test for insertion at the front, the middle and the end should show the same item order and placement before and after the rename.